The main window's tree has no way to mark often-used entries as favorites, reorder them, or open an entry with a keyboard shortcut. Whatever layout and options a user sets up are also gone after a restart, so each session starts from scratch. Users should be able to right-click a tree entry to add it to or remove it from a FAVORITES group, move it up, down, to the top or bottom, and show or hide the group. They should be able to give an entry a Ctrl, Alt or Shift shortcut with a letter or F-key. Favorites, shortcuts and settings must survive a restart.

Today frmMain builds the tree in its load handler with LoadTree and then reports "Ready". Nothing in the window handles favorites or keys, and nothing runs when the window closes. The pieces are elsewhere: FavoritesManager with its Deserialize/Serialize, ShowHideFavorites and the Move* operations, KeyCombination with per-ID serialization, and now SaveSettings in EntryPoint, which writes the modGlobal Settings* fields. None of them is hooked into the main window's lifetime, so the user's choices never reach storage and never come back. This window is where that wiring belongs.

On load, right after LoadTree, I restore state. I take the deserialized FavoritesManager, or a fresh one when nothing was saved. I show the FAVORITES group if it was enabled and set the check on mnuShowFavorites to match. Then I walk _LinkNodes and ask KeyCombination for any key saved under each node's MasterFileID. I keep these in a dictionary from the key combination's string form to the MasterFileID. That makes a key press cheap to look up, and the MasterFileID is stable across runs, unlike tree node objects. On FormClosed I call SaveSettings. I serialize the favorites only when SettingsChanged says something actually changed.

The favorites commands all act on the selected node, so I route them through one handler. Right-clicking a node does not select it by default, so a NodeMouseClick handler selects the node on the right button before the context menu acts on it. A node under FAVORITES is a copy of its link node, and both carry the same name. The manager works by name, so Remove and the Move commands work whether the user clicks the original or the copy. After any change I hide and re-show the group when it is enabled, so the tree reflects the new order. The show/hide item writes FavoritesEnabled and toggles the group without needing a selected node.

For hot keys I prefer a capture mode to a separate dialog. Set Hot Key remembers the selected node and asks in the status bar for the key. The next qualifying KeyDown becomes that node's key. I first drop any older entry that points to the same MasterFileID, so a node has one key, then save the new one and confirm in the status bar. A qualifying key is a letter or F1–F12. A letter must come with a modifier, so a plain letter never fires anything, while a bare F-key is accepted. In VB, AndAlso binds tighter than OrElse, so the guard reads as intended. When no capture is pending, a matching key opens its node through OpenLinkNode. It does so only if LinkNode.ShouldLinkNodeBeDisplayed allows it, so a shortcut cannot reach an entry the user could not see in the tree. Handled keys set e.Handled.

Form-level KeyDown only sees keys typed in child controls when KeyPreview is on. I still need to check that in the designer. The context-menu items and their CheckOnClick setting for mnuShowFavorites also need checking. ProgramHost has to reset FavoritesManager's static tree fields between starts, because a test starts the program twice in one process.

The test should add two favorites, show the group, and move the second to the top. It should give CARTCTL the key Ctrl+K and change a Settings* value. Then it closes the window, clears the setting, and starts again with the same user folder. It should find the FAVORITES order restored, the setting value back, and Ctrl+K opening frmCARTCTL. Key events can be driven by invoking OnKeyDown on the form directly.